In the HTML output for hierarchy charts, the clickable overlay divs placed over each chart node come out the wrong size. This covers the "toplink" anchor div and the two popup floater divs, "Floater1" and "Floater2". They get the right top and left position, but their CSS width and height are too large, and the error grows the farther a node sits from the origin. Nodes further right or lower get overlays that spill over their neighbours and catch clicks meant for other nodes. Each overlay should match the size of the rectangle it stands for.

In the branch that emits overlay markup for each node, three AppendFormat calls build absolutely positioned divs. One is the "toplink" div, emitted when strWebControl.jsformat is set. The other two are the "Floater1" and "Floater2" popups, emitted when printChartPopup is set. Each call fills placeholders {1} and {2} with the rectangle's Left and Top. That is correct for CSS left and top. It then fills {3} and {4}, which the template uses as width and height, with Right and Bottom. The rectangles are NP, other and better, all coming out of GetNodeWithTitle.

Right and Bottom are far-edge coordinates, not extents. Feeding them into width and height inflates every box by its own Left and Top. That explains why boxes near the origin look nearly right while distant ones balloon. The fix is to pass Width and Height instead, so the box spans Left to Left+Width. I'm assuming these are System.Drawing Rectangle-like values where Width equals Right minus Left. That fits how GetNodeWithTitle returns them, but I'll confirm the type before relying on it.

I could compute Right − Left inline, or change GetNodeWithTitle to return sizes. Using the existing Width and Height properties is simpler and leaves the helper's contract untouched. Other callers may depend on that contract, so I'd rather not change what it returns. All three calls need the same correction. Fixing only the toplink would leave the popups misaligned with their links. Nothing else in the format strings changes. The odd "z-index: 100%" is outside this fix.

A test should build a chart where a node sits at a non-zero Left and Top. It should then check that each emitted div's width and height equal the rectangle's Width and Height, not its Right and Bottom. It should cover jsformat and printChartPopup separately, so the toplink and both floaters are pinned down. A node at the origin is a weak check, because there Right equals Width and the bug is hidden.